The SecDNS service code is hard to read because so many parameters and locals carry single-letter or meaningless names. Adapters, event senders, timer states and registry keys are all called `c`. Event args are `d`, and there are names like `what`, `objecte` and `E`. Some throwaway temporaries, such as `flag`, `running`, `orderedList` and a copied closure variable, only add noise. I want these renamed to names that say what they hold, and the pointless temporaries folded away, with behaviour left exactly as it is today. This should make the DNS-switching logic easier to review and maintain.

The class that manages secure DNS on network adapters uses `c` for nearly everything. In `CreateBackup`, `InterfaceById` and `UpdateEffectiveDns` it is a `NetworkInterface`. In `OnNetworkAddressChanged` and `OnNetworkAvailabilityChanged` it is the event sender, with `d` as the event args. In `CheckConnection`, `OnCheckDnsTimer`, `CheckDNS` and `ProcessChanges` it is a timer or forwarded state object. In a policy-changed lambda it is the sender. The result of `CreateBackup` is called `what`, and a caught exception is `E`, which reads like a type. None of this is wrong, but someone reading `CheckDNS(c, setFlag)` cannot tell whether `c` is an adapter or a sender.

My approach is a pure rename with no logic changes. Adapter parameters become `adapter`. Event handler parameters follow the usual `sender, e` convention. Timer callbacks and everything they pass `state` down to use `state`, because the timer signature hands an object state through `CheckDNS` into `ProcessChanges`. The lambda sender becomes `sender`, `what` becomes `adapterBackup`, and `E` becomes `e`. The XML comment on `InterfaceById` says it returns null "when c is null", so I update that comment to say `adapter`. Otherwise the documentation would point at a name that no longer exists.

A few temporaries can simply go. `var flag = true` passed to `VerifyRunningServer` can become a literal `true`. `IsServerRunning` can return the call result directly. The binding-order method can return `ByBindingOrder(...).ToList()` without the `orderedList` local. The `networkInterfaceOverride1` copy exists only to capture the handler in the unsubscribe lambda. Since `networkInterfaceOverride` is not reassigned after the subscribe, capturing it directly unsubscribes the same delegate. Before dropping the copy I still need to check that the variable really is never reassigned anywhere in that method, because that is the one case where a closure copy matters.

The same pattern shows up in neighbouring files, and I fix it there too so the codebase stays consistent. In the registry-backed binding-order reader, the lambda parameter `c` is a registry key, so it becomes `key`. The fallback lambda receives a name and becomes `name`. `objecte` holds the `Bind` value, so it becomes `bind`, and the `string s` temporary is inlined into `ParseNetworkBindingGuids(bind.ToString())`. `ParseNetworkBindingGuids(string c)` becomes `bind`. In the DNS test helper, the `DnsClient` declaration can merge with its assignment.

I need to watch for shadowing. `CheckDNS` already has a `catch (Exception e)` around `ProcessChanges`, but its parameter becomes `state`, not `e`, so nothing collides there. In the event handlers, renaming `d` to `e` is only safe if their bodies declare no other `e`. That includes any catch variable or lambda inside the `finally` block, which I still need to look over. The `catch (Exception E)` renamed to `e` sits inside an action loop, and I should confirm no enclosing `e` is in scope there. The compiler will reject any conflict, so a clean build is the main guard. Any handler subscriptions or timer constructions elsewhere bind by method group, so parameter names do not affect them.

Nothing observable should change. Log messages keep the same format strings and now receive the same values under new names. The existing tests for the DNS check, backup creation and binding-order parsing should pass without modification. If coverage is thin, it is worth having a test that confirms the interface-override handler is actually unsubscribed on stop, since that is the one spot where a captured variable changed. A second test should parse both a single-string and a multi-string `Bind` value in order.